Visibility of the Garletix/Campion sign-in panel is tracked under two names: GarletixLogInVisibility and CampionLogInVisibility. Code that reads one name can disagree with code that sets the other. Login checks, focus handling and flag resets should all use one visibility flag so they agree.

This view model clears every login-in-progress flag when any login panel is visible. That includes processingGarletixSSO, ProcessingGoogleLogIn and the rest, the same reset the account page does. Today the condition reads ComponentVisibilityManager.Instance.GarletixLogInVisibility. The manager already has a CampionLogInVisibility property backed by _bCampionLogInVisibility, so the same panel has a second flag. Code that raises or lowers only one of them leaves this check looking at stale state. I am dropping GarletixLogInVisibility and its field from the manager and making CampionLogInVisibility the single flag. This condition has to switch to it, or it stops compiling.

I could keep the old property as an alias that forwards to the Campion one. That would still leave two names for one piece of state, and they would drift again. Instead I am moving every reader and writer over: the account page reset, UpdateVisibilities, the focus helpers, the code 3/4 error path, and the place that copies the flag from Config. The processingGarletixSSO name stays unchanged in this reset. A test should check that navigating here with only the Campion panel visible clears all the processing flags, the same as with the Google, SAML, ClassLink or LTI panels.